The shopping cart's buyer store loses data when two requests change it at once. Adding a buyer, creating an empty buyer, deleting a buyer and updating a buyer each read the whole buyer XML file, change it, then write it back. Two overlapping requests can silently drop each other's changes. Updating a buyer that no longer exists still reports success. A buyer cookie holding a value that is not a valid GUID makes the page throw instead of being ignored. Writes should never lose other writes, and both cases should behave sensibly.

Every write path in ShoppingCartBuyerUtilities follows the same pattern. It calls XDocument.Load on App_Data/shoppingcartbuyers.xml, changes the tree in memory, and calls doc.Save on the same path. This covers the method that adds a filled-in buyer, CreateEmptyBuyer, the delete-by-guid method, and the update method. Nothing coordinates these steps. If two requests each load the file before either saves, the second save overwrites the first, and a new buyer, an edit or a deletion disappears without any error. Under ASP.NET the requests run on separate threads in the same process, so this happens in ordinary use.

My fix is one private static readonly object, FileLock, held from the load through the save in all four methods. I want a single lock for the whole file, not one per method, because the race is between any two writers of that file. An add and a delete collide just as easily as two adds. Holding the lock only around Save would not help, since the lost update comes from the stale load. A file-level exclusive open would be more work than a monitor for the same result inside one process. The lock is per AppDomain, so it does not coordinate several worker processes or a web garden. If the site runs that way, that still needs a look. Other utilities that rewrite their own XML files, such as orders, order-complete and credit card types, have the same flaw. Each gets its own lock for its own file. Sharing one lock across different files would only serialize unrelated work. The read paths such as LoadShoppingCartBuyer stay outside the lock, and whether a read can run into a half-written file probably deserves a separate look.

In CreateEmptyBuyer I generate the Guid before taking the lock. The cookie write and the final LoadShoppingCartBuyer call happen after the lock is released, so no cookie or reload work runs while the lock is held. In the try-wrapped methods the lock sits inside the try. An exception still releases the lock and reaches the existing catch, and the method still returns false.

The update method today sets isSucess to true even when no shoppingcartbuyer element has a matching guid. Callers then believe an edit was saved when nothing changed. I'll set the result to whether the element was found. The save itself still happens either way, which is harmless. The delete method keeps its current behaviour: a missing buyer is not an error there, and it still reports true.

LoadShoppingCartBuyerInfoFromCookie calls Guid.Parse on the buyerguid cookie value. A tampered or corrupted cookie throws a FormatException and breaks the request. I'll use Guid.TryParse in the same condition. A value that does not parse is treated like a missing cookie and falls through to the existing branch that looks at the session's BuyerGuid. A valid value is stored in the session as the parsed Guid, as it was before.

Tests should cover several cases. Many concurrent adds, or adds mixed with deletes, against the same file should leave every expected element in place. Updating a guid that isn't in the file should return false and leave the file unchanged. Updating an existing buyer should return true and persist all bill and ship fields. A buyerguid cookie set to a non-GUID string should not throw, and should leave the session value as the fallback branch sets it.